UI tests driven through this harness can send keystrokes to the wrong window. Under X with no window manager, focus follows the pointer, and an earlier test may have left the pointer anywhere. Before reporting "ready", the harness should make sure keys reach the ValviDor main window, the way a user's would.

The harness waits until Application_Idle has opened the folders and dateTimer is enabled, then answers "ready" and starts reading step commands from standard input. It never places the pointer. With no window manager, the X server sends key events to whatever window is under the pointer, so input lands wherever an earlier test left it. That makes results depend on test order.

I'll move the pointer over the main form once the clock is running and just before "ready", so every later step starts from a known position. I'll aim at a point five pixels in from the bottom-right of the client area, computed on the UI thread with PointToScreen. That spot is on the main window itself and probably clear of controls that react to hovering. The X helper already has a Move that fakes a motion event, but it is private. I'll make it public with a doc comment so the harness can call it. A test should show that keys sent after "ready" reach ValviDor no matter where the pointer was before.